In the notification scheduler, the local variable holding the chosen message text in Send24hNotification is called notification1. The numeric suffix suggests there are several notifications when there is only one, which makes the method harder to read. It should get a plain, descriptive name, with no change in behaviour.

Send24hNotification starts with notification_2 as the message. UnityEngine.Random.Range(0, 2) can return 0 or 1, and on 1 the message becomes notification_3. The chosen string then goes into testNotification.message, with a 24-hour delay expressed as delay * 60. The local is named notification1, which invites confusion with the notification_2 and notification_3 fields, as though there were a notification_1 counterpart. I'm renaming it to notification. That doesn't collide with the fields, and it still reads clearly beside testNotification. I'm not renaming the fields themselves, because that would probably reach into other code or serialized data that still needs a look.

The variable is used only inside this method: at the declaration, in the case 1 branch, and in the assignment to message. All three uses have to change together. Nothing else moves. The title, the repetition, the delay, and the random choice all stay as they are. Behaviour is identical, so no new test is needed. A check that the message is still one of the two notification strings would cover it.